The test arena has no activator, so nothing lets us exercise activator behaviour in a practice match. We want a neutral activator that shocks any hero that hits it or crosses its line, but only once per skill cooldown, plus a test that keeps this working.

The arena placements today set up the capture-the-flag tickets, the commanders, the siege engines with their workers, a training dummy and the breakable bridge. There is no activator, and the "Activator" package is not in UnitPackages. An activator also needs master rules that fire SkillOnHit at whoever hits it and SkillOnLineColide at a mover on its line. Those rules only let a skill fire again once its cooldown has passed, which the IsActivable check probably handles. So I give the activator a master controller and a slave controller. I place it at (20, 0, -20), point both skill names at "ActivatorShock", and give it a line from (15, -25) to (25, -25) that is 2 units wide.

The test lives alongside the existing arena tests in the test class. It starts a practice run and takes my hero from the duel. It places the hero 2 units off the activator and lets one frame pass. It then calls HandleHit on the activator's Controller with the hero as attacker and checks that life drops. A second hit within the cooldown must not lower life. Last, the hero moves to (20, 0, -25), right on the line, and life must drop again. The line skill is its own skill with its own cooldown, so this is probably independent of the hit skill even though both use the same shock name. Life regen between frames is the reason I use >= and not == for the cooldown check.